The pin-function constants in this form are written as raw hex casts to PinIo (such as 0x4000 and 0xC030) and raw numeric casts to Option (192 and 8). This makes the pin-assignment and lock logic hard to read and review, and easy to break if the enums are renumbered. The enable logic for the reset and EDM pins also uses a confusing ternary with assignments inside it. Please make this code read in terms of the named enum members and simplify those spots. Pin locking, clearing and saved values must not change.

Today the outputs, EDM, reset, input and mute pins are declared as casts from literal numbers: 0x4000 to 0x4005 for outputs, 0x8010 to 0x8013 for EDM and reset, 0xC000 to 0xC00B for inputs, and 0xC030 to 0xC033 for the four mutes. DynamicMode and EdmEnabled are cast from 192 and 8. A reader has to know the enum layout to tell what any comparison means, and the mute names used here (Mute1 to Mute4) differ from the enum's own naming. That gap is where mistakes are likely.

I plan to point each constant at the named enum member: OUTPUT1 to OUTPUT6, EDM1, EDM2, RESET1, RESET2, INPUT1 to INPUT12, and for the mutes MUTE1, MUTE1B, MUTE2, MUTE2B in that order. PinNone becomes PinIo.None. DynamicMode becomes Option.CInterlock and EdmEnabled becomes Option.EdmEnable. I'm keeping the local constant names rather than replacing every use with the enum member directly. Doing that would touch the whole switch logic and the lock code, and would mean a much larger review for no change in behavior. The risk sits in the mapping. I still need to confirm in the enum definitions that each member has exactly the value it replaces. That matters most for the mutes, where Mute2 must be the 0xC031 member and Mute3 the 0xC032 one. It also matters for CInterlock, which must be 192, possibly a combined flag value, and EdmEnable, which must be 8. If any value differs, the comparisons against usrOssd1.mode and usrOssd1.edm silently change meaning.

The reset and EDM enable lines currently read as a condition followed by a ternary whose branches assign to sa.IsEnabled, and the result is then assigned to sb.IsEnabled. The comment even has to explain that sa ends up equal to sb. A chained assignment of the boolean condition to both does the same thing directly. Both pins are enabled only when neither output uses dynamic mode, or, for EDM, when neither has EDM enabled. I'll shorten the comment to match, since the explanation of the ternary no longer applies.

Some smaller spots use bare 0 where PinNone is meant: the fallback return at the end of the GetIo path and the SetIo call that clears duplicate inputs in the loop over ids 5 to 20. Both should say PinNone. Since PinNone is PinIo.None, this only holds if None is zero. That needs the same check as above, because other code may store or compare the raw value.

The rest is tidying with no change in behavior. I'll inline the temporary text variable into the OnIoChanged log line and inline the GetIo(fid) temp in the mute-partner check. I'll iterate the baud literal array directly, and drop the @ prefixes on the out variables delay, id and baud, which are not keywords and need no escaping. In each handler I need to make sure the plain name does not clash with another local or parameter in the same scope. In the handlers themselves only sender and cmb are in use, so this looks fine.

A test should pin down that every constant has the same numeric value as before, especially the four mutes and the two Option values. It should also show that with either OSSD in dynamic mode both reset pins are disabled, and that with neither they are enabled. EDM pins need the same check. Choosing an input already used elsewhere should still clear the other pin to the none value, and the mute-partner clearing should behave as it did.